The localisation text sheet class doesn't compile. Several of its partial-class files each declare the same backing row array, so the build fails. I want the sheet to build, be fillable and usable from the game, and have its lookups checked by tests.

Right now at least three partial files of SheetLang each declare a private `Lang[] _rows`, and each carries its own summary about row order. C# treats a field declared twice across parts of one partial class as a duplicate member. That breaks the build, and every part of the class goes with it. The cause is duplication, not logic. Rewriting the named getters to look rows up by key would be a larger change. It would also drop the positional contract the remaining comments still describe, so I'm not doing that. Instead I'm deleting the redundant declarations and their comments from these files. I still need to check that exactly one declaration survives somewhere. The Lang row type and a small example caller that fills the sheet and looks keys up are also needed.

Tests should cover the following:
- After filling, there are 1073 rows and 1073 parameterless Lang getters.
- The first rows are play, options and difficulty, and index 1072 is ho15_zebra.
- Each getter returns the row whose id matches its name. The "01"-suffixed getters map to the second row with a repeated key.
- Key lookup is case-sensitive and returns null for unknown keys.
- Indexing 1073 throws IndexOutOfRangeException.
- Enumeration resets cleanly.
- Random returns a member row.